The player can currently be steered only with the keyboard arrow keys. Gamepad players cannot move with the D-pad. Pressing D-pad right should move the player right at the normal move speed, the same as the keyboard does. The player test should cover this.

Right now the player test drives movement through Host.Key and Hold on the arrow keys, then checks myRigidBody.velocity.x against moveSpeed. Horizontal movement is probably read only from keyboard input, so a controller's D-pad does nothing. I want gamepad input to feed the same horizontal movement path as the keyboard, rather than adding a separate movement branch that could drift in speed or facing. The test setup also needs a usable InControl.InputDevice.Active, because the test sets controls on it directly. Whether the harness already provides that still needs a look.

In the test, I press DPadRight on the active device, advance one frame with Host.Frame, and release it. Then I assert that velocity.x equals moveSpeed. After that I hold LeftArrow again and check that the velocity returns to -moveSpeed. That confirms the keyboard still works after gamepad input and that the D-pad release does not leave movement stuck to the right. The existing localScale check of -1 then runs after that left movement.